The Luban-generated table classes in the cfg.Game namespace (TBAchievement, TBEquip, TBGallery, TBAdvEntry, TBCoreTech and others) still refer to their row types as cfg.Game.Achievement, cfg.Game.Equip and so on. The row bean types now sit directly under cfg (cfg.Achievement and so on), so the generated tables no longer line up with them and the config code fails to build. The tables need to point at the beans where they now live, so that the config data loads and can be looked up by id as before.

Right now TBAchievement names cfg.Game.Achievement in every place that touches the row type: the _dataMap dictionary and the _dataList list, their construction, the local _v in the load loop, the static DeserializeAchievement call, and the return types of DataMap, DataList, GetOrDefault, Get and the indexer. The row beans are now declared in the root cfg namespace, so each of those qualified names is broken. The table class itself stays in cfg.Game, and I'm not moving it.

The fix is to change cfg.Game.Achievement to cfg.Achievement wherever it appears, and to do the same for Equip, Gallery, AdvEntry, CoreTech and the remaining tables. I could put a using alias in these files or move the beans back under cfg.Game. But these files are generated and fully qualify every type, so hand-editing an alias would drift from what the generator emits. The table logic stays the same: reject non-object JSON children, deserialize each one, add it to both collections keyed by Id, then call PostInit.

Other code probably needs a look too. Tables, any ResolveRef bodies, and gameplay code that names cfg.Game.Achievement or the other beans directly will break the same way, and the bean files themselves must really declare their types in cfg. A test should load each table from sample JSON and check that Get, GetOrDefault and the indexer return the expected cfg.Achievement row by id. It should also check that GetOrDefault returns null for a missing key, and that a non-object child still throws SerializationException.